In the 24-hour management summary time comparison, applying a time zone offset can push hour values below 0 or above 23. The chart then shows invalid hours, and the gap-filling step misplaces rows. Shifted hours should wrap within 0 to 23 and appear in hour order, so the 24-hour chart stays correct for any offset.

For the ManagementSummaryTimeCompare24h query, dayCounter is currently Convert.ToInt32(datum) + command.TimeOffset, and the existing comment admits this can leave the 0 to 23 range. With +2, hours 22 and 23 become 24 and 25. With a negative offset, early hours go negative. The fix is to wrap with ((h + offset) % 24 + 24) % 24. The extra +24 and second modulo matter because C# % keeps the sign of the dividend, so a plain % 24 would still give negative hours.

Wrapping alone is not enough. Rows are added in source order, so at +2 the rows from 22 and 23 become 0 and 1 but are added after 23. The later gap fill works by position, so it needs rows in hour order. Once the loop finishes, I re-add each row in the order from Select("", "DayCounter"). That sorts in place and needs no new table. A test should use offsets of +2 and a negative value and check that hours stay in range, rows come out in order, and the gap-filled output has correct positions.